Assigning leads to an employee in edition 5 is supposed to send that employee a mail, but no follow-up test covers that path. The follow-up tests also open their screens in whatever edition an earlier test left behind, so edition-dependent behaviour there is untested and tests can depend on run order. I want the follow-up screens to open in a known edition (3, the usual one, unless a test asks for another). I also want a test proving that, in edition 5, assigning a lead with employee mail turned on reports "Leads Assigned." and delivers the notification mail to the employee.

Today the shared `Open` helper in the follow-up tests logs in, creates the licence object if there is none, makes the form an MDI child of `frmMain` and shows it. It never touches `modLogin.lg_Edition`. The leads tests' `OpenLeads` already pins the edition to 3, with a comment that other tests change it. So the follow-up screens run in whatever edition the previous test left. The mail option on assignment probably appears only in higher editions, the way attachments are offered only in 5 and 7. That means it cannot be reached reliably without choosing the edition.

I'll give `Open` an optional edition argument that defaults to 3 and set `lg_Edition` right after `Session.Login()`, matching `OpenLeads`. The default keeps existing callers unchanged at the call site and makes them deterministic. I could set `lg_Edition` by hand inside the new test instead, but then every other follow-up test would still inherit stale state. Putting it in the helper fixes that once for all of them.

The new test needs some setup:
- A lead, plus an employee with an email address and `empShowNoTeam` on. Choosing no team (value 0) in the assign dialog then lists that employee, just as picking " - NO TEAM - " does.
- The employee mail settings row (`sscID = 9`) pointed at a local `SmtpSink` port, written the way the Control Panel writes it. I write it after `Session.Login()` because login probably reloads or resets settings. That ordering still needs a look.

Inside the save dialog, the test sets the team combo, raises `cboTeam_SelectionChangeCommitted` so the employee list refills, ticks `chkEmployeeMail`, and picks the employee through the existing `Assignee` helper. The sink sits in a `Using` block and the form is closed in `Finally`, so a failure does not leak a port or an open MDI child into later tests.

The test should pin two things. The user sees "QuotationTracker|Leads Assigned.". The sink receives a message that contains the employee's address and "1 New Leads have been assigned to you.". Checking the count text does not confirm that exactly the one selected lead was counted, since a message saying "11 New Leads have been assigned to you." would also contain it.